When the opening storyboard is replayed from Options, it runs its full length before Menu returns, and the player cannot skip it. A tap anywhere on the screen should skip the storyboard and bring Menu back at once, so that watching the opening again is never forced.

Today the replay test only waits: it boots the game, goes through Options to the Opening scene, checks that a StoryboardController or an OpeningVideoController exists, then runs "wait 5" and expects Menu. The comment now gives the storyboard 15 s, so the plain wait needs to grow to 16 to clear it. The storyboard probably has no tap handling yet. That has to be added, reading both mouse button 0 and touches, since the harness's new "tap" command simulates both. The Commands harness also needs that "tap" command, backed by Input.SimulateTouch, which still needs a look to confirm it exists and behaves.

I am making the test a theory over (video, tap) rather than writing a separate test, so the no-tap path keeps its full-length check. Tap is covered only with the storyboard. The test should pin down three things. After 2 s with no tap, the scene is still Opening, so the skip cannot come from the storyboard ending on its own. A tap then returns to Menu within 0.1 s. Without a tap, the opening ends by itself inside 16 s.